The championship ids are hard-coded as bare numbers across the UI and game-setup code: 71 for NCAA, 44 for NBA, and 47, 49 and 50 for the European cups. They are easy to mistype and hard to read. Each league should be referred to by a single named definition.

This file checks whether the NCAA championship exists with Championnats_SVC.RechercherChampionnatParId(71, false) before calling Ncaa_DOMAINE.GenererJoueursNCAA. A bare 71 says nothing about which league it means, and the same literal is repeated in the calendar, statistics, standings and transfer context-menu code. If one of those copies drifts, the NCAA branches stop matching each other without any error.

I am referring to the NCAA value through Championnats_CONSTANTES.ID_NCAA and adding a using for CONSTANTES.Championnats. I am not introducing a local constant, because the other files need the same ids, including the NBA and European cup ones, so one shared place is better. The constant must equal 71 exactly so behaviour does not change. A test, or a simple check, should assert the constant values and confirm that NCAA player generation still runs when championship 71 exists. The remaining literal uses in other files still need a look.